When camera parameters happen to sit at certain values (gamma 50, gain 10, exposure 25000, brightness 0, blue/red balance 99), saving a config file and loading it back gives different settings, with those fields coming back as zero. Every saved value should survive a save and reload unchanged.

The CameraParameter properties carry [DefaultValue] attributes (0, 50, 25000, 10, 0, 0, 99, 99) next to [XmlElement]. XmlSerializer treats a value equal to its DefaultValue as not worth writing and leaves that element out. But the attribute never initialises the auto-property, so on load the missing element leaves the field at the int default of 0. Gamma 50 comes back as 0, and so do gain 10 and balance 99. Only values that really are 0 happen to survive.

I could instead set the properties to those defaults in a constructor. That would change what a bare `new CameraParameter { ... }` means, though, and callers and tests build partial objects and expect unset fields to be 0. The simpler route is to drop the attributes so every value is always written. Files saved before this fix that already lack elements will still load those fields as 0. The toString/fromString round trip probably uses the same serializer, so it needs a look too. The round-trip test should use exactly these default values and assert that the reloaded parameter equals the saved one.